The fighter classes each refer to the game mode in a different way. Serghei uses GameState.GameMode.STORY, while other fighters use names such as GameModes.VERSUS, GameModeType.CAMPAIGN or GameMode.STORYMODE. This inconsistency makes the mode checks fragile and hard to follow. Every fighter should test the current mode through one shared, uniformly named set of values, and story-mode behaviour must stay exactly the same.

Serghei checks the mode against GameState.GameMode.STORY in three places. The first is the constructor, where the left-facing story-mode Serghei gets attackMod 0.9 and retortMod 1.3. The second is PlayIntro, which plays the Dietrich conversation. The third is the insult picker, which forces insult 7 against Stag once, guarded by haveNotDissedStag. The other fighters each use their own spelling of the same idea: Fulana has GameModes.VERSUS, DTrick has GameModeType.CAMPAIGN, Bunny has GameMode.STORY and Stag has GameMode.STORYMODE. I am moving all of them to one enum, GameMode, with STORY_MODE and VERSUS_MODE. The alternative is adding aliases so the old names keep working, but that would only hide the inconsistency. I am not touching the conditions themselves, only the name of the mode value.

GameState.Mode's declared type and every other reference to the old names probably need changing too, and I still need to look at the remaining files. Bunny's Subtitle.LineType is also becoming a bare LineType, so that enum's location needs a check. The tests should confirm that story-mode Serghei facing left still gets 1.3 retort, that the Dietrich intro conversation and the Stag insult 7 still fire only in story mode, and that everything compiles.